The battle HUD only offers the steering wheel and throttle lever, even when the player has picked the joystick as their movement control in the settings. The chosen control scheme should decide which on-screen controls appear. The joystick should steer with sideways movement, throttle forward and brake backward, and it should stay where it is released, as the levers do. The power-up buttons also give no hint of how many of each special remain. Each button should show its current stock, and that number should update when a special is used or picked up.

Right now the GUI input controller reads two sliders every frame. It sends the Steering value when it is non-zero, sends Throttle as throttle when it is above 0, and sends its negation as brake when it is below 0. Tilt is sent separately when RotateControls is Tilt. The controller has no idea which movement control the account chose, so the lever pair is always the active input. The power-up buttons only call UseSpecial and display nothing about stock.

For the control choice, I plan to ask EventManager.GetMovementControl in Start. I will then walk every ThrottleType value, turning on the child named "NewControls/" plus that type's name and turning off the others with the existing TurnOnByName and TurnOffByName. This means the scene has to group the levers under a panel named after ThrottleType.Paddels and the joystick under one named Joystick, and the scene builder needs to change to match. Driving this by enum name keeps it working if another scheme is added later. The risk is that transform.Find returns null for any enum value that has no child, so every ThrottleType needs a matching panel. I should check that this holds for all values of the enum. I will store a useJoystick flag in the same callback. Update then builds one Vector2, taken from either Joystick.Value or the two slider values, and runs the existing steer, throttle and brake branches on its components. That way both schemes share exactly one code path.

The joystick itself will be a small drag handler. Its stick moves by the drag delta and is clamped to Radius, and Value is the stick offset divided by Radius, so each component stays within -1 to 1. It does not snap back on release, which matches how the paddles hold their position. Before the settings callback arrives, useJoystick is false and the sliders are read. That is harmless, but Joystick must be assigned in any scene where the setting can be Joystick.

For the stock display, I will add a serializable list that pairs a SpecialType with a Text. ShowSpecialAmounts asks EventManager.RequestSpecialAmount and writes the amount into every entry whose type matches. I call it in OnEnable and subscribe to OnSpecialUsed and OnPickup there, then unsubscribe in OnDisable so a disabled HUD does not keep listening. One ordering problem matters here: Pickup currently raises EventManager.Pickup before it adds the special to the account's stock. A listener that re-queries stock on that event would therefore read the old count. Pickup needs to raise the event after its switch, just before it destroys itself.

Tests should pin down two things. First, choosing Joystick in the settings hides the Paddels panel, and dragging the joystick forward and to the side gives the ship speed and turns its heading. Second, the Torpedo button's Amount reads "0" at the start, "1" after a torpedo pickup is collected, and "0" again after one click. A second click should then fire nothing, which confirms the number matches the real stock.